Calling login a second time while an OK login is still in progress silently replaces the first caller's success and failure callbacks. The first caller never hears back and can hang waiting. Every caller that asks to log in while one attempt is pending should be told the outcome of that attempt. The VK platform classes have the same problem and should behave the same way.

Right now StartLogin assigns the success and fail callbacks straight into fields, and the doc comment even admits that a second call before the first finishes overwrites them. It then goes on to start another SDK login too. OnLoginDone and OnLoginError call the stored callback first and only then clear both fields. So the earlier caller is lost. And if a callback itself calls StartLogin, the cleanup that follows erases the new request's callbacks. My plan is to treat non-null fields as "a login is pending", combine each new caller's callbacks into the fields with +=, and return early so no second SDK login starts. I prefer this to queueing separate logins or rejecting the second call, because callers only care about the outcome and a second login would just race the first. The VK classes get the same treatment.

In both result handlers I copy the combined delegate into a local, clear both fields, and then invoke it. That way a callback that starts a new login begins with a clean slate. One edge case: a caller passing two null callbacks while nothing is pending still starts a login but is not tracked as pending, so a later call would start a second one. A test should check that two overlapping calls each get exactly one success or failure, and that a login started from inside a callback keeps its own callbacks.